The field that holds the resolved time zone is named `_est`, which suggests it is always Eastern Standard Time. In fact it holds whatever zone `_idTimeZone` is configured to. The misleading name makes the conversion and error-logging code easy to misread. The field should be renamed to reflect what it actually holds, and behaviour should stay exactly the same.

Right now the class resolves `_idTimeZone` with `TimeZoneInfo.FindSystemTimeZoneById` and stores the result in a private field called `_est`. That field is then used in two places. One is the `TimeZoneInfo.ConvertTime` call that fills `_targetTime`. The other is the error log inside the conversion's catch block, which interpolates `_est.Id` into "Problema al convertir la hora a {0}." The zone is fully configurable, so the name is a leftover that implies a fixed Eastern zone. Anyone reading the conversion code could reasonably think the target country is hard-coded. I'm renaming it to `_timeZone`, which pairs naturally with `_idTimeZone` and says what the value is.

This is a pure rename. I'll update the declaration, the assignment in the lookup's try block, and both uses in the conversion method. Nothing about lookup, conversion, logging codes or the `_respuesta` output changes. The field is private, so nothing outside the class should depend on it, though a quick search for `_est` across the file is still worth doing so no use is left behind and the build stays clean. I'm not adding a test for a rename. Existing coverage of the conversion path, if any, should keep passing unchanged, and the logged message text stays identical.